In the open-work-document dialog on Mono, clicking into the case list after a search with no hits can break the dialog. The click should do nothing, and a following empty search should still list every case again. The existing test should cover this click.

Today the OpenWorkDocumentForm test searches for "Storgatan", gets no hits, then clears the search and expects 4 visible rows in dataGridCase. No click lands on the empty list in between. That is the case that goes wrong on Mono: the DataGrid throws when it starts or ends the cell edit as focus enters or leaves while there are no rows. It also still reports row 0 as current to the dialog's click handlers. The grid subclass so far guards only on a missing DataSource, which misses the empty-result case. So the fix in the grid checks whether the list manager has rows. It also suppresses the click when there are none.

For the test I use ClickRow with row -1, which now focuses the grid without setting CurrentRowIndex and then fires OnClick. That matches a user clicking into an empty list, which plain Focus() does not. The test should then show that the cleared search still yields 4 rows, so neither the click nor the focus change breaks later searches.